Amounts can be parsed from typed text, which is rounded to two decimals, but there is no shared way to turn an amount back into text. Each screen formats amounts its own way. Displayed amounts should look consistent and readable, and amounts put into an entry should parse back cleanly.

Today this class only goes one way. It takes text, runs it through Number.ParseExpression and rounds the result to two places with MidpointRounding.AwayFromZero. For output, callers write their own format strings; for example, the cash order text uses entry.Amount.ToString("0.00"). I want two outputs next to the parser. One is for display and uses "#,0.00", so it has group separators and always shows two decimals, including 0.00. The other is for editing and uses "0.00" with no separators, so the text put into an entry is something I expect the parser to read back. It is probably unwise to feed group separators to ParseExpression, so that still needs a look. Both outputs use CurrentCulture explicitly, which matches how users type amounts.

Both take a PriceType, and the edit form defaults to Sale, so callers can already pass the type. The format itself is a fixed two decimals, the same precision the parser rounds to. Whether price types have their own precision still needs checking. Callers that format amounts inline should probably move to these methods.

Tests should pin down three things:
- The edit string, parsed back, equals the rounded amount, including negatives and midpoint values.
- Under a culture that has a group separator, the display string contains it and the edit string does not.
- A culture that uses a comma as the decimal separator round-trips correctly.